The schematic macro editor factory still refers to the file-type enum member eSCH_MACRO_FILE when it reports its supported extensions and creates documents. That name no longer fits the representation-type enum now in use. The factory should use the current name so it builds and keeps handling schematic macro files.

The factory reads the schematic macro file extension in two places. One is the property that returns its supported extensions. The other is where it builds a CySchMacroDocument with that extension, the SchMacroMode and its own Filter. Both calls pass eSCH_MACRO_FILE to CyComponentRepTypeInfo.GetFileExtension. The members of CyComponentRepTypeEnums are being given full names, such as SCH becoming SCHEMATIC, SYM becoming SYMBOL and TUNER becoming TUNER_DLL. The schematic macro member here is therefore SCHEMATIC_MACRO. Other code still passes SCH_MACRO to the translator registration, and I still need to check how that name relates to SCHEMATIC_MACRO.

The fix is a direct rename at both call sites. I don't add a local helper or cache the extension, because that would only add code. Both sites must use the same member so the supported extensions and the document's extension stay in step. A test should confirm that the factory still reports the schematic macro extension and that a new document opened through it gets that same extension.